In StandardDeviation, the local variable names are swapped. The one called sum accumulates squares and sum2 accumulates the plain sum, so a comment is needed to stop anyone from "fixing" the call to StdDev. The names should say what each value holds, so the method reads correctly without that warning, and the result must stay exactly the same.

Right now StandardDeviation loops over Values, adds each value to sum2 and each square to sum, then calls StdDev(sum, sum2, Values.Length). StdDev's parameters are (SquareSum, Sum, n), so the call is correct, but only because the names are crossed. The comment admits this and warns against swapping. That is a trap for the next reader. I'll rename the accumulators to squareSum and sum so each one holds what its name says. The call then becomes StdDev(squareSum, sum, Values.Length), which passes the same values in the same positions, and the comment can go.

This is purely a rename. Both accumulators stay double, still start at 0, and still see the same loop and the same float cast on return. StdDev itself stays the same. An empty array behaves as before, whatever StdDev does with n = 0. A test should compare a known array against its hand-computed deviation, and a constant array should give zero, so that any future argument swap gets caught.